The report export code casts `sysDate` back to `System.DateTime` in two places, although it is already declared as `System.DateTime`. The redundant casts add noise and suggest the type is uncertain. The code should read cleanly with the behaviour unchanged. This fits the tidy-up going on across the other app-form classes.

In the export routine, `sysDate` comes from `ClientLib.getServerSysDateTime()` and is declared as `System.DateTime`. Even so, building the yyyyMMdd folder suffix and filling the SYSDATE or OPTIONAL date parameters in `reportTab` both wrap it in `((System.DateTime)sysDate)`. That cast converts a value to its own type, so it does nothing. It probably survives from a time when the variable was typed more loosely. It misleads readers into thinking there is a boxing or conversion step.

I'll drop both casts and call `ToString("yyyyMMdd")` and `.Date` on the variable directly. The compiled behaviour is identical, because no conversion happens either way. The folder name and the date written into the first row stay the same. The other app-form classes are getting the same kind of cleanup: dead temporaries, pointless casts and vague exception names. No new test is needed. An existing export run should still produce a folder named from the server date and default date parameters set to that date with the time stripped.